On a fresh user profile, the client's saved layout and form settings do not behave. Reading the dock layout stream fails outright. The other binary-saved items (main form state, moving average, analysis, analysis trees, chart UI, chart tree view) start from an empty default that is not a usable "nothing saved yet" state. I want each of these settings to read as plainly unset until the program has saved something. After a save and restart, the stored value should come back. That way the first start and later starts both open cleanly, and the dock layout is actually kept between sessions.

This part of the settings class declares several user-scoped properties that are serialized as Binary. Each one also carries a DefaultSettingValueAttribute of an empty string. A default of "" makes sense for a string setting, like the connection strings in the designer part of the class. For a binary-serialized object or Stream, though, the settings system treats "" as serialized data and tries to turn it into the property type. So the first read probably fails or yields something other than null. The calling code cannot then tell a clean "nothing saved" case apart. Dropping the attribute lets an unsaved value come back as null, which callers can test for.

DockStream has a separate, plainer bug. Its getter and setter index this["dockStream"], but the settings property is registered under the property's own name, DockStream. The indexer lookup is by that name, so the lowercase key is not found and any access to DockStream throws. I am aligning the key with the property name instead of renaming the property. Callers use the property, and the other properties here already follow the matching-name pattern. Because the old key could never be read or written, no user already has a stored value under it, so nothing is lost by the rename.

I considered keeping a default and supplying a valid serialized empty object instead. That would tie the settings to a specific binary layout of each type and hide the difference between "never saved" and "saved empty". Null is simpler. The cost is that every reader of these properties must handle null. I still need to check the code that restores the main form, the dock panel and the analysis and chart views, to confirm each checks for null before using the value. The same goes for any settings file entries that still declare an empty default for these names.

A test should start with no user.config and assert that each of the seven properties reads as null without throwing. It should then assign a Stream to DockStream, save, reload the settings and confirm the same bytes come back. A similar round trip for one of the serializable form objects would pin down that dropping the defaults does not break saving.